On the lecture assign form, anything whose name contains an apostrophe cannot be used. Examples are a lecturer called O'Neil, a degree called Master's, a semester such as Lent's, or a subject such as Paul's Letters. Picking such an item does not fill in the degree code or subject code. The subject list stays empty, loading the timetable does not show the subject, and the assignment cannot be saved as entered. Real names contain apostrophes, so these records must work through the whole add, load and save flow. A regression test should keep it that way.

Today the form builds its lookups by gluing combo and text box values straight into SQL strings. Examples are the DegreeCode lookup in cboDegree_SelectedIndexChanged, the lecturer ID lookup, the subject list in cboSemester_SelectedIndexChanged, and the per-cell timetable fill that matches on DegreeCode, Semester, Day, Period and Subject with LIKE. An apostrophe in any value closes the quoted literal early. The query then probably errors or matches nothing, so the dependent fields never fill. The existing tests only ever pick "J7 Degree" and "J7S", so nothing has exercised this.

The fix in the form is to pass every user-supplied value as a bound MySqlParameter rather than as text inside the statement. For the single-value lookups I'll use the Getvalue overload that takes table, column, key column and value. For the subject list and the timetable cells I'll build a parameter list and read through CMD.dr.Readerdata, then close the reader after each use. The other option would be to double up quotes wherever a value is inserted. That has to be repeated at every call site, and it is easy to miss one, so binding is the better approach. The save path also takes these names, and I still need to check that it handles them end to end.

There is a detail in the timetable fill. The old Getvalue call produced a cell value even when nothing matched, and the existing test asserts that exactly one cell past the first two columns is not "". So the new read has to write "" when Read() returns false, not null. It also has to close the reader on every iteration of the nested loop, or the next query will collide with the open one.

In the test file, Pick currently hard-codes "J7 Degree" and "J7S". I'll give it optional degree and semester parameters that default to those values, so every existing caller keeps working unchanged and the new test can pass quoted names. The fixture rows for the new test are inserted with @p0-style parameters through OlderDb.Run, so the seeding itself does not trip over the apostrophes. After seeding I call f.LoadCom() so the combos pick up the new lecturer and degree.

Cleanup has to cover the new rows. Dispose currently deletes the degree only by the exact name 'J7 Degree', and deletes the period schedule and subject assignment rows only for DegreeCode 'J7D'. I'll widen these to Degree LIKE 'J7 %' and DegreeCode LIKE 'J7_', which catches both J7D and the new J7M. The lecturer J7L3 is already covered by RegNo LIKE 'J7L_'. The subject setup row is covered by Academic_Year 'J7Y', and the lecture assignment by LecName LIKE 'J7 %'.

The test should pin down every step that used to break. After picking "J7 O'Neil", "J7 Master's", "J7 Lent's" and "J7 Paul's Letters", txtDegreeCode must read J7M and txtSbjtCode must read J7-201. That also shows the subject list was filled, because the subject selection would otherwise not take. After btnLoad, row 0 under the Monday column must show "J7 Paul's Letters". Saving must show the confirm and completion messages. Finally, the stored record must read 1|J7 O'Neil|J7 Master's|J7 Lent's|J7 Paul's Letters|J7-201, which proves the quoted names were saved intact.